The component fetched from the MELT invader body prefab is held in a variable named as if it came from a "lunar" body. That misleads anyone reading the prefab setup code. It should be named after the invader body it actually holds, with no change in behaviour.

In the prefab setup, meltInvaderBodyPrefab is loaded from the asset bundle as "MELTInvaderBody". Its CharacterBody is stored in meltLunarBodyComponent. Later that variable is used to fetch the ModelLocator assigned to meltInvaderLocator, right next to meltBodyLocator, which comes from meltBodyComponent. Nothing lunar is involved, so the name suggests a third body that does not exist, and that makes it easy to confuse which locator belongs to which model.

I'll rename it to meltInvaderBodyComponent. That matches the prefab field and the meltBodyComponent naming already used beside it, so I'll go with it rather than a shorter name like invaderBody. It's a local, so only its declaration and its one use in this method need updating. I should still search the method for any other reference to the old name. Behaviour is unchanged, so a compile plus a quick check that the invader model still resolves through its ModelLocator is enough. This goes with similar readability renames elsewhere in the plugin.